When a time-series file is loaded, the first data line after the first series header can be lost if the layout check reads ahead a line to pick the format, so the first series is read out of step. A file with no header, or one whose read fails early, also throws after loading. Reading should start at the right place and tolerate an empty header.

Today the reader keeps blank and comment lines as header text and stops on the first data line, which is the first series header, held in strData. Then DetermineType(fi, out PSerNew, strData) runs, and its own comment says it may read ahead one line from fi. Any such line is gone from the StreamReader before the series loop starts. I count every line the header loop reads, including the series header. Right after DetermineType I seek fi.BaseStream back to the start, call DiscardBufferedData so the reader's buffer does not serve stale text, and read past that many lines. The reader then sits just after the first series header, whether or not DetermineType read anything. This keeps DetermineType as it is and does not make every caller of it return the line it read. It does assume a seekable stream, which probably holds for a file opened from disk. Any byte-order mark would only affect a header line being skipped, so that is harmless.

After the try block, header.RemoveAt(header.Count - 1) sits outside the catch. It throws on an empty list, for example when the first ReadLine returns null and Trim throws. I guard it with a Count check. Tests should cover two cases: a file where DetermineType reads ahead, checking that the first series' first record is kept, and an empty file, checking that loading no longer throws.